With local data enabled, setting a texture's pixel data updates the texture but leaves the kept local copy stale, so later reads of it return old pixels. A failed PNG load can also leave the file open. Both should stay consistent and clean.

In the `use_local_data` branch of the pixel-setting method, the code only calls `xna_texture.SetData<uint>(data)`. It never touches `this.data`, so anything that reads the local copy afterwards sees the pixels from before the call. I copy the incoming array into `this.data` before uploading. I use `System.Buffer.BlockCopy` with `data.Length * 4` bytes, since a `uint` takes 4 bytes. That count is correct if `this.data` probably uses 4 bytes per element as well, and I should confirm its declared type. If `this.data` is smaller than the incoming array, BlockCopy throws. Callers probably always pass a full-size buffer, but that still needs a look. A test should set new pixels and check that the local copy equals them.

The PNG path opens a `FileStream`, calls `Texture2D.FromStream`, and only then calls `Close`. If decoding throws, `Close` is skipped and the handle stays open until the stream is finalized. Wrapping the stream in `using` disposes it on both paths. A test could feed a corrupt PNG, then check that the file can be reopened for writing.